The grid selection code no longer agrees on what the selection operations are called. The shared operation enum lists values such as Guida, Toggle and SelezionaTutti. Meanwhile the practices grid asks for Imposta, Seleziona and Deseleziona, the agenda grid asks for Imposta and SelezionaOccorrenze, and the agenda server code handles Imposta, Aggiungi and Svuota. As a result the solution does not build, and nobody can tell which operation means what. There should be one small, shared set of operations: set a single row, select all filtered results, and clear everything. Every grid and the server should use it the same way.

Right now `Pratiche` builds its selection requests with `OperazioneSelezioneGriglia.Imposta`, `.Seleziona` and `.Deseleziona`, and `UpdateSelectionAsync` branches on those same names. The shared enum declares none of them. It has Guida, Toggle, IncludiIntervallo, EscludiIntervallo, SelezionaTutti, DeselezionaTutti and Completa. The agenda panel and the agenda server code each use yet another set of names. Three ways of naming the same three actions have drifted apart, and none of them matches the enum.

I could add each missing name to the enum as an alias. That would compile, but it would keep several spellings for one meaning, and the switch on the server would need duplicate cases. I'd rather reduce the enum to exactly the three operations the callers need: `ImpostaRiga`, `SelezionaRisultati` and `DeselezionaTutto`. Every call site then uses these names. I also number them explicitly from 1. A request whose operation field is missing, or left at zero, then matches no defined operation and cannot silently act as "set row". The doc comment that says only the Guida case carries filters must now point at `SelezionaRisultati`, because that is the only operation that sends `Filtri`.

In this component the behaviour stays the same apart from the names. The row toggle still sends the Oid together with the procedure type, because rows are keyed by both. Select-all still does nothing while `soloSelezionate` is on. Clearing while in selected-only mode still turns that mode off and reloads the list, rather than leaving an empty grid. Select-all and clear-all still update only the rows already loaded. The server-side handler for practices probably switches on the old names too, so it needs a look and a matching rename. The agenda panel and the agenda repository get the same rename.

Tests should check that the enum serialises as 1, 2 and 3. They should check that a request with operation 0 is not treated as any valid operation. In `Pratiche` they should check three things: clearing while `soloSelezionate` is on switches the filter off, select-all marks every loaded row as selected, and select-all is ignored in selected-only mode.